When a single word is made of several runs, because its style changes partway through (for example "pre" in regular text followed straight away by "POST" in bold), line wrapping can tear it apart. The earlier run stays at the end of one line and the rest starts the next, so the output shows "pre" and "POST" as separate words. A word whose style changes inside it should wrap as one unit and move to the next line whole, just as a single-style word does.

The word-placing loop measures only the current run. When `_x + w` exceeds `_room` and `HasActive()` finds any non-space unit on the line, it closes the line and retries the run on a fresh one. The earlier runs of the same word are already Word units at the tail of `_line.Units`, with no Space between them and the current run. They count as active content and stay behind, so the word splits at its style boundary.

My fix is to walk back from the end of `_line.Units` over consecutive Word units, which gives a `start` index and their summed width `before`. Breaking is only allowed when something other than space comes before `start`, so `HasActive` takes a count and checks only the units below it. If the word has to move, I cut those trailing runs out, close the line, and re-add them with `Add(run, false)` before retrying. `Add` itself passes the full unit count, so its behaviour stays the same. Dropping the pre-check was an option, but only a run that overflows the line should move, so I keep the check and narrow its scope.

The too-long path also has to cover the whole word, so the test becomes `before + w > _room`. When earlier runs already sit on the line, forcing at least one character is wrong. In that case `k` starts at 0, and if no character fits I close the line and go on. The new line then holds only this run, so the loop makes progress. The test should fill many lines with "wN pre" followed by bold "POST " and assert that every word reads "prePOST", never split.